The transaction manager has no event that fires only when an outermost transaction actually commits. Today listeners must subscribe to TransactionEnded and filter out cancelled or rolled-back endings themselves. Subscribers such as scripted placement playback need a clean commit-only notification they can rely on.

When a transaction ends, the code builds one TransactionEventArgs carrying the reason. It raises TransactionStateChanged and then TransactionEnded with it, and after that marks a pending AtomicActionComplete if an atomic action is still open. Nothing tells a listener "this work was kept" without it checking the reason itself. I want a dedicated TransactionCommitted event on the interface and its implementation, raised right after TransactionEnded, and only when the reason is TransactionChangeReason.Completed.

I will reuse the same endedArgs instance rather than building new arguments, so all three handlers see the same object. Raising it after TransactionEnded keeps the order the interface documents ("after TransactionStateChanged"). It also leaves the existing atomic-action bookkeeping untouched, because that follows in the same way it does now.

The interface comment says the event is for outermost transactions. I still need to check that this end path is reached only for outermost ones, or nested commits would raise it too.

A test should pin down that a completed transaction raises it once, in the right order. It should also show that a cancelled ending raises TransactionEnded but not TransactionCommitted.